The exam paper list builds its links from each paper's name. A name containing characters such as <, > or & is treated as markup, so it can display wrongly or break the surrounding list. Names should always appear exactly as they were typed.

In the loop over Tlist, each PRINOVIO_ExaminationPaper becomes a "Shareslist" paragraph. The string is put together by hand, and model.Examination_Name goes straight into the anchor text. Whatever the name holds is read as HTML, so a name with a tag, an ampersand or an angle bracket changes the page structure instead of showing as text. The fix is to pass the name through HttpUtility.HtmlEncode at the point where it enters the markup. I prefer this to cleaning names when they are saved, because that would change the stored data and would still leave other output paths without encoding.

The rest of the line keeps its current behaviour: Examination_EpId in the URL, the localized title from LanguageHelper, and the formatted creation date. I should check that HttpUtility resolves in this file, which probably means System.Web is already imported. A test should give the list a paper named with "<b>" and "&" and check that both appear literally in the link text.